When a repository's default branch or tags path can't be resolved to a pattern, setting up branch matching fails with an exception, because a regex gets built from a missing pattern. Repositories without a configured default branch or tags path should still initialise cleanly.

Right now `_branchRegex` is already guarded: it stays null when `branchRegexPattern` is null. `_defaultBranchRegex` and `_tagsRegex` are built unconditionally, so a null `defaultBranchRegexPattern` or `tagsRegexPattern` makes the `Regex` constructor throw. `tagsRegexPattern` comes from `FullTagsPath.AddLeadingPathDelimiter("^")`, which can probably return null when no tags path is set. The default branch pattern is probably derived the same way earlier in the method. I'll give both the same null-check ternary that the branch regex already uses, for consistency, rather than substituting a never-matching pattern.

A null field now has to mean "no match". So every place that uses `_defaultBranchRegex` or `_tagsRegex` still needs checking, and probably needs a null guard, or the failure just moves to match time. Tests should construct the object with no default branch and no tags path and confirm it doesn't throw. They should also confirm that default-branch and tag checks then simply report no match.